Two web service methods return wrong data. The report signer query swaps the executor fields, so ISP_FIO contains the executor's position and ISP_DOL contains the executor's name. The document edit-flags check always returns an empty reason, even when editing is forbidden. The cause is that the procedure's reason text never comes back to the caller. Clients get a bare "not editable" flag with no explanation. Both methods were reached while covering web methods that the client never calls. They should return the right name, the right position, and the actual reason text.

The signer query builds one SELECT from several values. Most of them come from s_corr_app for the corrLink, and the last three are read through dbo.get_val. The executor values are the ones with the wrong aliases. The NASTR_REPORT_USER_DOL setting goes out as ISP_FIO, and NASTR_REPORT_USER_MAKER goes out as ISP_DOL. By its name, DOL is the position and MAKER is the person, and the BOSS_DOL and BUH_DOL aliases next to it follow the same rule. I swap the setting names between the two aliases and keep the column aliases as they are. Anything that reads these values by column name will then get the name in ISP_FIO and the position in ISP_DOL. ISP_PHONE does not change.

In the edit-flags method, the batch declares @reason, passes it to DOC_EDIT_FLAGS as @cReason, and selects it afterwards. Only @bFlags is marked as output, though. Without the output keyword, SQL Server passes @reason in by value and throws away whatever the procedure writes to it. The final select therefore always returns NULL for the reason, and ToString turns that into an empty string. Adding output to the @cReason argument fixes this. The return shape, the flag in column 0 and the reason in column 1, stays the same. A reason longer than varchar(100) is cut to that size, which is already the case and is not something I am changing here. When the procedure sets no reason, the result is still an empty string.

Tests should check two things. First, the GetReportSigners-style call returns ISP_FIO equal to the MAKER setting and ISP_DOL equal to the DOL setting. Second, the edit-flags call on a document the stub marks as non-editable returns a non-empty reason along with the flag. The stub SQL server probably needs demo values for both settings, and a DOC_EDIT_FLAGS that sets @cReason.